Throughout the PhotoBox code "album" is misspelled as "Ablum". It appears in the data-access class, its create and close methods, the global that holds the current album path, the Close Album menu item and its handler, and in local names and parameters. The misspelling makes the code harder to search and read, and it spreads into every new call site and test. The wanted outcome is that "Album" is spelled correctly everywhere in the code. Behaviour must not change: creating, opening, password-protecting and closing an album, and the menu text users see, all stay exactly as they are.

The main form holds a data-access object of type AblumDAL. It calls CreateAblum and CloseAblum on it, reads and writes SysVar.AblumFile to learn whether an album is open, and routes both the command-line argument and the Open dialog through a private OpenAblum(string ablumFile). That method closes any current album, sets the path, and loops asking for a password until the album opens or the user cancels. The Close Album menu item is mnuCloseAblum, and its handler is mnuCloseAblum_Click. The behaviour is fine. Only the spelling is wrong, and because the names are public and shared, the typo spreads into every caller.

I want a pure rename with no change in logic. The identifiers span several files: the DAL class, which is being moved while its constructor and methods are renamed; SysVar's backing field and property; the SQLite helper, which builds its DataSource from SysVar.AblumFile; the designer file, which declares mnuCloseAblum and wires its Click handler; and the album tests. I could leave the public names alone and fix only the locals, or add correctly spelled aliases next to the old names. Either choice would leave two spellings in the code, which defeats the purpose. This is an application, not a library with outside consumers, so I can do the full rename in one step.

The designer is the tricky part of the form. Its Click wiring names this.mnuCloseAblum_Click, so the handler in the form and the event hookup in the designer must be renamed together, or the project will not compile. The same holds for the field declaration. I am renaming the Name string to "mnuCloseAlbum" too. Nothing in the form looks the control up by that string, but it is worth a quick search to be sure. The menu text "关闭相册(&C)" and every other user-facing Chinese string stay untouched, as do the "*.pho" filter and the default password constant in SysVar and CloseAlbum.

Some cases need care because of the rename. SysVar.AlbumFile still starts as "", and the guards in mnuPassWord_Click, LoadCategory and mnuAddCategory still compare it to "". CloseAlbum still resets the file and password before it closes the helper, so the retry loop in OpenAlbum keeps working. Nothing persisted uses these identifiers. The database schema created in CreateAlbum is plain SQL table text, so existing .pho files are unaffected. I still need to grep the whole solution, including resource files and any .resx entries that mention the menu item, for leftover "Ablum" strings.

For tests, the existing AlbumTests fixture should move to the new names: AlbumDAL, CreateAlbum, CloseAlbum and SysVar.AlbumFile. The encryption test must keep passing unchanged. It creates an album, checks that the file header is not the plain SQLite header, sets a password, closes the album, and confirms that reopening without the password throws. If that test and the build both pass, the rename has kept the behaviour that matters.